The "Original:" label in the parameter editor has its text built in two places, once when a row is selected and once after a parameter is renamed or changed. The two builds must stay identical, and today they can drift apart. I want one definition of the label's wording and behaviour, kept as it is now.

At present lblOriginal.Text is built twice with the same concatenation. It is "Original: " plus OriginalName, a space, OriginalUnits, and " (renamed)" when State() is not 0. One copy sits in the selection-filling code, working on the Parameter p it already holds. The other sits after lstSelected.Items[row] is refreshed, where it indexes parameters.ParaList.Items[index] three times. If someone changes the wording or the renamed test in only one place, the label shows different text depending on how the user reached the row.

I'll move the expression into a small private helper that takes a Parameter and sets the label, and call it from both places. Passing the Parameter, not an index, fits both callers: the first already has p, and the second passes ParaList.Items[index]. The output string has to match today's text exactly, including the single space between name and units and the State() == 0 check. A test should check that the label shows the same text for the same parameter after selection and after an edit, both with and without the renamed suffix.